Fractional constants from the server come back wrong on devices whose locale uses a comma as the decimal separator. A value like "1.5" either fails to parse there, so the default is used, or it parses differently. Constants should read the same on every device, whatever its regional settings.

DataStorage.GetConstant looks up the name in Constants and calls float.TryParse with no culture. That parse uses the current thread culture. The server always writes fractions with a point, so on a device whose NumberDecimalSeparator is "," the string "1.5" probably fails or misparses. The caller then silently gets the default or a wrong coefficient. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. The data format is fixed by the server, so the device locale should play no part. Switching the whole app's culture would be heavier-handed and would also affect display formatting. Other float parses in the data layer probably have the same issue and still need a look.

The test sets SupportUpgradeResourcesCoef to "1.5" in Constants. It then switches CurrentCulture to a clone of the invariant culture with a comma separator and asserts GetConstant returns 1.5. The test restores the original culture in a finally so other tests aren't affected.